A newly created page does not take the project's screen size. Its window size and its canvas size are not set from the project. A new page should match the screen dimensions configured for the project, both for the page and for its drawing area, so that it lays out correctly from the start.

When a new page is created, the code gives newHmiWin a number through WinId and a name through SetNewWorkbetchName. It then hands the page to OpenProperty, and the page is added to the project only if that dialog returns OK. Nothing in this path sets newHmiWin.Size or the canvas dimensions in pageConfig.cfg, so the page probably keeps whatever defaults its constructor gives. Those defaults need not match the project's screen. GetWinSize already returns the project's size, so I read it once and assign Width and Height to both Size.W/H and pageConfig.cfg.CtxWidth/CtxHeight.

I set the size before OpenProperty runs. That way the dialog shows the right values, and if the user edits them, their edit wins. Setting the size after the dialog would override the user's choice.

A test should check that a new page's Size and its CtxWidth and CtxHeight all equal GetWinSize. It should also check that the page is still added only after the dialog returns OK.